Several role-creation tests tap the random-name button only once and commit whatever name comes up. On the shared test server, a role made by another test may already hold that name, and then the test fails for no real reason. Every test that makes a role from a random name should get a name that is still free, the way the main role-creation helper already does.

Right now the main role-creation helper in RoleTests handles name clashes itself. After tapping bt_wizard it loops: it taps bt_random_name and keeps tapping while GameRun.Server.Players.NameTaken reports that selRolePack.Ins.avatar_name.text is already in use. The random-name test in RoleTests does not do this. It taps bt_random_name once and then checks the name length and commits. A test in MiscTests does the same single tap before bt_commit. Because the server is shared between tests, those single draws can hit a name another test's role already holds, and the commit then fails for reasons that have nothing to do with what the test is checking.

I'll move the do/while loop into a public static RandomName in RoleTests. The creation helper, the random-name test and the MiscTests path will all call it. Copying the loop into each place would work, but the retry rule would then live in three spots. The random-name test reads avatar_name only after the loop finishes, so its 2-to-6 length check still applies to the name that actually gets committed. If the server reported every name as taken, the loop would never end. That is already true of the existing loop, and I'm not changing it.